When someone other than the record's creator updates it, the "NotEditFlag" config lookup for that user decides whether the creator/role-level check runs. Today an empty result is treated like a found flag, so the check is skipped. An empty lookup should mean "no flag" and lead to the role-level check, just as a null result does. The same fix is needed in the sibling models.

Right now, when Obj.UpdatedBy and Entity.CreatedBy are both set and differ, I load the updater's NotEditFlag entries through DTO.Config. I only enter the branch that queries UserData against the role levels of the session user and the creator when LstC is null. DTO.Config probably returns an empty list, not null, when nothing matches. In that case the condition is false and the creator-versus-editor role comparison never runs. So a user without the flag is handled as if they had it. The fix is to treat null and an empty list the same, by also checking LstC.Count == 0.

I am keeping the existing shape and only widening the condition. I am not changing DTO.Config to return null on no rows, because many other models call it, and several of them check the opposite way (a non-null list means return the old record early). Those sites need the matching change, requiring Count > 0 before they return early, so that "no config rows" means the same thing everywhere. I will fix them all in the same change. A test should pin down three cases: a null config result and an empty one both reach the UserData role-level check, and a non-empty NotEditFlag result still skips that check.